Several controllers in the project update a transform's local Y position through a pointless intermediate float. The value is copied into a temporary, and only then is the temporary assigned to the vector's y component. In the power station switch button this shows up in four switch branches. It adds noise and makes the movement code harder to read. The position updates should read directly, with behaviour left exactly as it is.

In PowerStationSwButtonController's phase handling, each animating branch first adjusts itsButtonPosY and maybe clamps it to 0 and advances itsPhase. Some branches also call itsOwner.ButtonTrigger(itsRemainTime). After that, every branch copies itsButtonPosY into a local float num, reads itsTransform.localPosition into a Vector3, sets y from num, and writes the vector back. The copy exists only to be assigned to localPosition.y. It is taken after the clamping, so its value always equals itsButtonPosY. Assigning the field directly to localPosition.y is therefore behaviour-identical. The read-modify-write of the Vector3 itself has to stay, because localPosition returns a struct copy, and setting .y on the property directly would not compile.

I am applying the same pattern in the sibling controllers: PowerStationController, FenceGb6Controller, DomeController, GateB2Controller and ElevatorController. The elevator's literal cases just assign -6 or 0 directly. Those files except PowerStationController also drop the redundant parentheses around the localPosition read. There is nothing new to test. Existing play of the button press and release should show identical positions and phase transitions, including the clamped end values at 0.